Today the remoting server can only be built through its private constructor, so callers cannot create a server that listens on a port they choose. They also have no clean way to react when clients send change notifications, or to push a status message to connected clients. These are needed so the host application can use the server directly.

Right now RemotingServer has only a private, empty constructor, and the existing factory returns null. Every caller therefore has to null-check the result before it can start a listener. I want a public constructor that takes x_ServerPort and calls StartListening right away, so a server that is constructed is also listening. I also want a public ChangeNotificationRaised event, typed with ChangeNotificationListener.ChangeNotificationDelegate, so hosts can subscribe to what clients send. How that event gets raised from the listener side still needs a look.

For outbound traffic I add SendToClients(StatusMessage). It reads AppEventSink into a local first, so the null check and the call use the same reference. It then forwards through OnStatusMessage with a new StatusMessageEventArgs. A null Result maps to 0. If there is no sink, the message is simply dropped, as the doc comment says. The new Utils.Sys using is probably there for the StatusMessage type. Tests should pin down three things: construction starts listening on the given port, SendToClients is a no-op without a sink, and with a sink every StatusMessage field, including the null-Result case, reaches the event args.